The zip extraction helper and the MD5 helper in the plugin core carry leftover clutter. The extraction code keeps a second variable that only copies the target directory name, and its comment says it creates the extraction directory, which it does not. The MD5 helper copies its result into a separate variable before returning it. A buffer size is also written as a literal next to the array it describes. I want this code tidied so it reads plainly, with no change to what it does: files extract to the same paths and hashes come out identical.

In the unzip routine, `full_filename` is set to `directoryName` and never changes. Every later use builds a path as `full_filename + theEntry.Name`: the `IsInsideFolder` check, the `Directory.Exists` and `CreateDirectory` calls for directory entries, and the `GetDirectoryName` and `File.Create` calls for file entries. The alias only makes the reader wonder whether the two names can differ, and the comment above it is wrong. I'll use `directoryName` everywhere and drop both the alias and the comment. The resulting paths are the same strings as before, so any trailing-separator assumption the concatenation makes stays exactly as it is. I'm not touching that here.

`size` starts at the literal 2048, which matches `new byte[2048]`. Each read already passes `data.Length`, and `size` is overwritten by `s.Read` before anyone reads it. So I'll set it from `data.Length` to keep a single source for the buffer size, rather than dropping the initializer or restructuring the read loop. This matches the download code elsewhere, which I'm also changing to read `buffer.Length` instead of a hard-coded 512. In `getMD5Hash`, `strResult` only receives `strHashData` at the end of the try block. The `catch { throw; }` means no path returns the empty default, so returning `strHashData` directly is equivalent. I'll leave the rethrowing catch and the manual stream handling as they are, because reshaping error handling is outside this cleanup.

Alongside this, I'm removing redundant `.ToString()` calls on `InnerText` in the settings and upgrade-info parsing. `InnerText` is already a string, so that change doesn't alter behavior either. For verification, a test should extract an archive that has nested files, with and without explicit directory entries, and assert the same layout under the target. It should also check that an entry failing `IsInsideFolder` is still skipped. Finally, it should check that `getMD5Hash` on a known file returns the same uppercase hex string with no dashes.